On both the wood and plastic pallet displays, the extra separator that should rise under each new product layer breaks if the most recently built pallet has been destroyed before a layer fills. The separator clone depends on that last pallet still existing. Separators should keep appearing at the right height no matter which pallets were built or removed earlier, so stacking keeps working during a normal session.

Right now InstantiatePallet reassigns BaseSeparator on every call to the "Cube" under "Displays/Display Slot/Separators" of the pallet it just built. HandleSeparators then instantiates its new separator from BaseSeparator and places it at BaseSeparator's local position, raised by MeshHeight times scaleMultiplier times the layer count. BaseSeparator is a static reference into one live pallet. When that pallet is destroyed, the reference dies with it, and the next layer fails to get a separator. It also quietly assumes every pallet shares that last pallet's local layout. The same pattern appears in the plastic helper and the wood Helper.

I can't simply stop reassigning BaseSeparator, because InstantiatePallet still uses it right after the find to give the cube the cardboard material. So I keep it for that and change only HandleSeparators. There I look up the same path under PalletPrefab and clone from that cube. PalletPrefab lasts as long as the scene and every bought pallet copies it, so its cube's local position is the right reference. The comments on BaseSeparator and the Helper summary need to say it is no longer the clone template. The test should destroy a freshly built wood pallet and a freshly built plastic pallet, let a frame pass, then buy furniture 1337 and 1338 and check that a separator still rises under each new layer.